If a player logs out while the guild screen is open and then logs back in, the skill panel no longer picks up the guild's level from the server's guild info message. Guild-dependent skill data goes stale for the rest of the session. After logout and login, the skill panel should still take the guild level whenever guild info arrives, whatever screens were open at logout.

In the message dispatcher, after the agent handler runs, every hook registered for the message name is called in turn, directly in a plain foreach over a copy of the list. The guild screen hooks the guild info message, and it probably unhooks only while in game, so logging out with it open leaves a hook bound to a destroyed screen. When guild info comes in after the next login, that stale hook throws. Because the loop calls hooks inline, the exception breaks the loop. The skill panel's hook, which sits later in the same list, never runs, so BaseSkillPanel.gangLevel stays old.

I could fix the guild screen's unhooking. But any hook that dies mid-dispatch would starve the hooks after it, so I'd rather isolate them. Each hook is wrapped in Scheduler.Call, which I expect reports the hook's own error and carries on. One hook's error then stays its own and doesn't block the rest. I still need to check whether Scheduler.Call runs the delegate straight away or defers it, because that affects hook ordering. The test opens the guild screen, logs out the way the system menu does, and logs back in. It then opens the skill panel, pushes msg_notify_group_info with level 4, and asserts that gangLevel becomes 4.